The DOCX layout goes wrong in three cases. List numbers in table cells are counted more than once, so the cells' labels and the numbering after the table, on the next page, come out wrong. When a paragraph flows from a narrow column into a wider one (unequal columns), its lines keep the first column's width. A footnote, with its separator, is charged to the page where its paragraph ends, not the page that holds the reference's line. Each case should match Word: each label counted once, lines broken for the column they land in, and notes on their reference's page.

Today the page start saves a copy of the list counters with tz, and a re-layout restores it with ua. The restore also resets the start overrides of lists that had not begun where the page starts. This logic is written out separately in the first-page setup, in StartNewPage and in the page re-layout, and the copies differ slightly: StartNewPage only saves when the list array is non-empty. Table cells probably pass through the numbering more than once, when they are measured and again when they are laid out. If nothing puts the counters back between those passes, a three-cell row labelled once each would show jumps, and the paragraph after a page break would carry the wrong number. I want one pair of helpers, SaveCounters and RestoreCounters, used everywhere a snapshot is taken or put back. Then a cell pass can restore the counters it started from, and the label logic has a single place to get right.

The command-line printer lists each level's label text. It should go through GetLabelInfo, so each list gets its own start overrides applied. It must restore the saved counters before each list and once more afterwards, so that printing does not shift the counting for the layout passes that follow. While I am there, DocxCommand.Run should return 1 for a file that is not a document, and Program should pass that status on. The pptx path should also install the XLSX resolve hook before it starts, because pptx uses the XLSX module's chart code.

For footnotes, the StartNewPage comment says the current paragraph's own notes are charged where the paragraph ends. That is wrong when the paragraph breaks across pages. The note belongs on the page of the line that holds its reference. So the footnote record's lineNum should mean the reference's line number within its paragraph, not a line of the footnote. PlaceParagraph should charge the note's height, separator included, as it places that line. This is also better than guessing the room in advance for the whole paragraph: a paragraph with no notes near the break then keeps all the space it had.

Column width has the same kind of problem. Lines are probably broken once for the column where the paragraph starts. When the paragraph continues in a column of another width, the remaining lines have to be broken again at that column's width.

The tests need to pin numbers that come straight from the geometry. For the table, three cells labelled 1., 2., 3., then a page break and 4. on page 2, with exactly two pages in total. For columns of 2880 and 5760 twips (192 and 384 px) with a 720-twip gap, there should be 50 lines at x 96 and 50 at x 336. The first 50 fit within 192 px, and 49 of the others should be wider than 192 but no wider than 384; I leave out the last line, which may be short.

For notes, I test two layouts. In the first, page 1 is full above its own note, and page 2 starts with "B", whose two-line note sits at 926 and 943 with its separator at 917.5. In the second, 40 filler paragraphs come before a ten-line paragraph whose reference is on its first line. Its note must land at 96+864−17 on page 1 with the separator at 934.5. l9 and l10 go to page 2, and page 2 draws no separator line at all.